This device-definition class misbehaves in several small ways. Reading DeviceRevision throws an OverflowException when the stored revision is above Int32.MaxValue, for example InvalidAddress, instead of returning a value. An element lookup that matches no field keeps the Field left by the previous lookup, so callers see an unrelated field. A structured element at an index does not always take precedence over the default element. Dispose leaves the element and interface tables alive whenever a default element exists. Each of these should behave predictably, so callers stop getting exceptions, stale fields and leaked tables.

DeviceRevision currently goes through Convert.ToInt32(revision), which is range-checked. Any revision above Int32.MaxValue throws, and the existing comment gives InvalidAddress as an example. Reading a property should not throw for a sentinel value. I will use an unchecked cast, so such a value reads back as its negative bit pattern. That keeps the integer's bits intact instead of clamping or mapping them to an arbitrary value. I also want structuredElements and atomicElements initialised where they are declared. Then code that reaches them before any explicit setup probably finds an empty dictionary rather than null.

In the element lookup, the branch that masks the address walks device.Fields and assigns defaultElement.Field on the first field whose inclusive StartBit..EndBit range contains the shift. When nothing matches, the assignment never happens, and the shared defaultElement keeps whatever field the last lookup set. The fix is to clear Field to null before the loop, so "no match" visibly means no field. The StructuredElement(index) check with its fallback to defaultElement also sits inside that same branch. When the branch is skipped, the structured-element precedence is skipped too. I will move that check out to the end of the enclosing block, so precedence applies on every path that reaches it. This probably changes what some lookups return, and that needs a look at the callers.

Dispose has an if/else. When defaultElement is non-null, only it is disposed, and structuredElements, the overlay and interface tables are left untouched. Because the defaultElement case skips the else branch, the tables are never released on a first call with a default element present. The disposed flag then makes any later call do nothing. I will drop the else, so the default element is disposed first and then the tables are released. The string fields, including name, are already cleared afterwards, so Name still returns null after disposal. I will update the comments to match.

Tests should cover the following. DeviceRevision with InvalidAddress returns a negative int and does not throw. A lookup that hits a field, followed by one that hits none, leaves Field null. A structured element at an index is returned in preference to the default element. Disposing an instance that has a default element also releases its tables, and a second Dispose is still harmless.